Two problems show up in the ZMQ service handlers. First, a request that carries a loan_rate which cannot be parsed as a number is accepted as if it were a valid rate of -1. It should be rejected, the same way a missing loan_rate is. Second, querying new-share equity quota with no account returns only EQD accounts. Users expect the all-accounts reply to cover the same stock and credit accounts that a single-account query accepts, so today results are incomplete or inconsistent.

Today paramLoanRateValue falls back to -1 when loan_rate is present but cannot be parsed, and to NaN when it is absent. The check further down in the handler rejects NaN, so a missing rate is refused. A garbage string, though, slips through as -1 and is treated downstream as a real rate. The fix is to pass double.NaN as the fallback to ExtensionMethods.ToDouble, which makes both the unparsable and the missing case flow into that existing NaN check. I prefer this to adding a separate message like the one ordercount has, because the NaN check already exists and the rate needs no distinct error. One edge case still needs a look: whether a literal "NaN" string or a negative value like "-1" is meant to pass. The second should still pass, since only the parse-failure fallback changes.

In the new-share quota query, when both acct and acctType are empty, the code filters accounts with CATSBizBase.IsFixEQDAcct. The single-account path accepts a different set of types. I'll filter on WHelper.IsA5CreditAcct, IsNormalStockAcct and IsA5StockAcct so the two paths agree. I should confirm those three predicates are exactly what the single-account branch uses, and that GetNewSharesEquityQtyFunc copes with each type. IsAccountValide stays as a filter.

Tests should pin down three things. An unparsable loan_rate must be rejected just like a missing one. A valid numeric rate must still pass. The empty-account query must return stock and credit accounts and omit EQD-only ones.